Restoring a recycled metric, marker or outcome definition from the library no longer builds. The unrecycle commands for those registries now take a drop position and name their id list differently, and the restore command still calls them the old way. Restore must work again for all three kinds. The restored definition should go back to the registry without a chosen drop position.

RestoreLibraryDefinitionCommand switches on LibraryDefinitionKind. For Metric, Marker and Outcome it adds the matching UnRecycle command. Each gets a registry resolver from the manager, the recycle resolver, and the raw _definitionId wrapped in the kind's own id type. These calls pass the ids as a named itemIds argument. The unrecycle commands have probably been reshaped elsewhere. They now want a dropIndex and call the id list keyIds, so the named argument no longer matches and the calls break.

I keep the calls named. For Metric, Marker and Outcome I pass dropIndex as null and move the ids to keyIds. Null seems right because a restore from the recycle bin has no target slot. It should probably fall back to the command's default placement, though I need to check what null means inside those commands. Passing 0 or a count would quietly choose a position. The id wrapping stays per kind, so a MetricKeyId never reaches the marker path. The unknown-kind fallthrough does not change. A test should restore one definition of each kind from the recycle bin and check that it reappears in its registry.